The message-sending code in NetworkSession declares each outgoing message on one line and then assigns it a fresh instance on the next, in every sender: the player-name message sent on connection, ready, result time, vehicle selection, game event and value. This two-step pattern adds noise and makes the senders harder to scan and compare. It matches similar clutter being tidied elsewhere in the codebase. I want each message declared and initialised in a single statement, with no change at all to what gets sent or when.

Each sender in NetworkSession currently declares a local of the message type (긱, 긤 or 궻), assigns a new instance on the following line, sets its fields and passes it to the client's 귤 method with RtmView.EnRtmViewType.MAX. The split declaration has no purpose. Nothing happens between the declaration and the assignment, so folding them into one initialised declaration is purely a readability cleanup. The same kind of tidying is going on in nearby files: redundant parentheses, a needless float cast, odd spacing and single-use temporaries.

I'm not renaming the message types or fields, and I'm not extracting a shared helper for the four 긤 senders. A helper would touch the command-code contract that HandleCommandMessage relies on. The comment states that command 1 is ready and codes 2, 3 and 4 carry the result time, a game event and a value, and those numbers have to stay exactly where they are. The float-to-int reinterpretation in the time sender also stays untouched, since the receiving handler reverses it.

Because this is behaviour-neutral, there is nothing else to change. The null checks on GetClient() remain where they already are. SendGameEvent and SendValue call GetClient() without a check, and I'm leaving that as it is. A test, if any, should confirm that each sender still emits a message of the same type, with the same command number and payload fields, over the same channel. The best check is probably a round-trip through HandleCommandMessage for commands 1 through 4.